The camera cannot yet be placed in terms of the data's own world coordinates, and it offers no way to tell whether a feature lies in view. Large scenes have coordinates far from the origin, so the camera needs to work relative to the centre of the data box to keep float precision. Triangle sets that are clipped also need to skip triangles that fall wholly outside the view volume. I want the eye and look-at point to be set from world coordinates, and the camera to answer whether a feature's box can be seen.

The camera works through a raw `nativeCamera` block and rebuilds its view matrix from fields at fixed offsets. The float at offset 0 holds the eye and the one at offset 12 holds the look-at point, each as three floats. Nothing fills those fields from world coordinates yet. The new `DataExtents` gives the box centre (g, h, i) and a `Local` method that returns the offset of a point from that centre as a `Vector3`. Vertices go to the device through `Local`, so the camera has to use the same frame.

`SetView` takes the eye and target as doubles and converts them with `owner.DataExtentsSettings.Local`. It writes them straight into the native block at offsets 0 and 12 and then calls `UpdateViewMatrix`. Storing float offsets avoids the large-coordinate jitter that raw world floats would cause. The view tests check eye positions for ViewTop, ResetView and ViewRight, which will show whether this frame is handled consistently.

For visibility, the triangle set's new `Draw` calls `camera.IsVisible(t)` when clipping is on. My approach is to take the feature's min/max box from `GetMinMaxXYZ` and build its eight corners from the corner index bits. Each corner goes through `Local` and then world × view × projection, in System.Numerics row-vector order. I count how many corners fall beyond each of the six clip planes: -w < x < w, -w < y < w and 0 < z < w. The feature is rejected only if all eight are beyond the same plane. That test is conservative: a box can straddle a frustum corner and still be kept, which costs only a draw. Points exactly on a plane count as outside. Corners behind the eye are probably caught by the z ≤ 0 test under a Direct3D-style projection, but that is worth confirming.

I am also declaring the entry point for moving and turning the camera by an amount. Its behaviour still needs implementing. A test should pin down two cases: a feature wholly off one side is reported invisible, and one that straddles an edge stays visible.